The Connect Four test only checks the logic's internal grid values after a win, so it never confirms what a player actually sees. It should drive the whole program: pick Connect Four from the menu, play a four-in-a-column win, and check that every drawn cell shows the winner's red. It should also check that the menu returns some time after the win, so regressions in rendering or in the round ending are caught.

Right now the test builds a `Drive` around a bare `ConnectFourLogic`. It presses Space, Right, Space, Left and so on, so player 1 stacks column 0 while player 2 stacks column 1. It then steps one `Frames("Space")` and asserts `game[x, y]` equals 1 for all 7×6 positions. That proves the logic marks the winner, but it skips the menu, the colour the grid is drawn in, and the hand-back to the menu afterwards. The other game tests are moving to scripted runs through the full program, and Connect Four should match them.

I'll build the same move sequence as a script that starts with picking the first game from the menu. The final winning Space is held, so the frame I read is the one where the win lands. I'll parse the rendered cells and assert there are exactly 7 × 6 and that each is "255,0,0,255". For the return to the menu, I don't want to tie the test to one exact frame count, because that would break on harmless timing tweaks. Instead I'll bracket it: after 85 idle frames no `DrawString` lines should be present, and by 95 they should be. `Drive` is probably still needed by other tests (the Gobblets timeout test keeps using it), so it stays as is.